After a report is loaded once, later reloads still behave as if the view were initializing for the first time. They choose between saved and default visibility again instead of reapplying the user's saved explorer configuration, so layout changes the user made are not respected. Only the first load should make that choice; every reload after it should reapply the saved configuration.

Today LoadReport stores isInitializing in wasInitializing before UpdateContentItems. ApplyReportingModel applies the explorer configuration and then sets isInitializing to false. Afterwards LoadReport restores the saved value before its own UpdateNavigationMenu call. On the first load the saved value is true, so the clear is undone right away. The flag probably stays true for the life of the view model, and every reload keeps taking the initializing path. The restore exists so that the second UpdateNavigationMenu call still sees the initializing state, but it also cancels the clear for good.

I'll drop the save and restore. The clear moves out of ApplyReportingModel and into LoadReport, right after the second UpdateNavigationMenu and before UpdateDeveloperHelp. The first load then sees true in ApplyReportingModel and in both navigation updates, as it does now, and only later loads see false. The comment in UpdateContentItems about the duplicate navigation update needs rewording to say LoadReport clears the flag after the second call. One edge case changes: a null model throws at the unguarded previousModelFileName line, and the flag will now stay true instead of having been cleared just before that throw. A test should load a report, change the explorer layout, reload, and check that the saved configuration is reapplied. It should also confirm the first load still chooses between saved and default visibility.